Three problems show up in the collection screens. The right-click menu on the Mancoliste and Dispoliste lists offers no way to delete the selected stamps, so users cannot remove entries from those lists. Choosing "remove a mint stamp" with no collection stamp selected can lose the selected years. And a stamp holding only mint copies gets a different condition digit depending on how it got there: receiving a mint sets one digit, losing its used copies sets another. The quantities panel and the removals then read it inconsistently. Each list needs a working delete, the empty removal must change nothing, and the digit must be the same either way.

Start with the condition digit, the sixth character of `Etat`. When a stamp is added to the collection, the marks in the `Outil` constants write `MarqueNeuf` = "1" for a mint and `MarqueOblit` = "2" for a used copy. The removal side, per the comment I'm writing next to those constants, works another way. Collector.54 and the `PriceDigitUp*` literals treat any digit under 5 as the mint one. The quantities panel (Collector.67) reads the same rule. So a stamp that loses its used copy and keeps only mints ends up with "2", while one that just received a mint shows "1". I don't want to rewrite the readers, which are spread over several places. Instead I'll align the writer: mint becomes "2" and used becomes "5". The existing adding test changes to expect those digits.

Next, deleting from the Mancoliste and Dispoliste lists. `Suppression_timbre` already handles `SupprimerDeLaCollectionToolStripMenuItem`. The comment in the designer says Collector.51 picks the list to delete from by the text of the menu item that was clicked. That means I don't need a new routine. I'll add two items to `Menu_Collection_Timbre`, with texts `Code_Langue(828)` and `Code_Langue(829)`, placed right after the collection item. I also need to give them names and hook their `Click` events onto `Suppression_timbre`. The lists' `ContextMenuStrip` is what the test will reach them through. I still need to check in Collector.51 that those two texts really map to the Mancoliste and Dispoliste branches and to their key lists.

Then the empty removal. In the routine behind removing a mint or used stamp, the year selection is saved in `IndicesSelectedTmp`. That array is sized by `IndicesSelectedCount`, which is the count for the collection selection, not the years. It is then replayed from `IndicesSelectedCount` down to 0. When the two counts differ, the replay is wrong. If no stamp is chosen, probably no year is restored at all. Otherwise zero-filled slots select year 0, or the loop runs out of range. The fix is to size the array from `Liste_Années.SelectedIndices.Count - 1` and loop over its own length. The same pattern appears twice, once in the mint block and once in the used block. Both the normal restore and the restore when `Liste_Timbres2` ends up empty need the change.

For edge cases: in the Mancoliste, a stamp with the same country, year and number but no lot (an ordinary collection row) must survive. The deletion should only touch the rows keyed in `ListBox_Clés_Mancoliste`. Deleting from the Dispoliste must likewise leave the collection copy alone. No message box should appear in either case.

The tests need to pin all four points down. For the Mancoliste, I'll use two 'T.P' rows and one collection twin. I select the second list entry, click the 828 item, and expect keys "1,3" to remain with no messages. For the Dispoliste, I delete a 'T.N' row and expect only key 2 to remain. For the empty removal, a year is listed with no stamp selected. Clicking the remove-mint item must leave "2:0:0000020000" untouched, keep `Liste_Años`… rather `Liste_Années.SelectedIndex` at 0, and show no message.

The last test covers the digit. I add a mint to a blank stamp, then remove the used copy from a stamp that held one mint and one used. Both rows should read "1:0:0000020000". That proves the two paths now agree on the same digit.